When I buy a pair of shoes while the shoe panel is open, it goes on. But if I then switch back to the shoes I wore before, I can't put the new pair on again. The panel treats it as unbought. The same happens with racquets and clothes. Items I have bought should stay selectable.

The shoe panel's menuItems getter rebuilds the bought and inUse flags on every read. It only adds tiles to _menuItems when shoesAdded is true. On later reads it calls ShoeTileData.shoeToShoeTile for each shoe and sets flags on those fresh objects, which are never kept. The cached tiles the menu actually shows therefore keep the flags from the first read, so a shoe bought afterwards stays unbought there. I'll reuse _menuItems[i] on later reads so the flags land on the shown tiles. This relies on the shoe list keeping the same order and count between reads, which probably holds but needs a look.

Separately, the direct-purchase callback selects selectedItemData without marking it bought. I'll set bought on it before selectShoe. The racquet and clothes panels have the same cached-list problem and need the matching fix; for clothes, a direct buy should also refresh the list. A test should buy each kit with its panel open, swap to the kit worn before and back again, and check which kit is worn after each step. It should also check that no restore prompt appears.